The free-spin award lookup, which clamps the scatter count to the table and indexes cFreeSpinsAwarded, is duplicated in ReelControlFSM. One copy sits in the scatter-win check and one in the bonus setup. The two copies could drift apart and give different spin counts for the same scatter count. Both paths should share one lookup so they always agree.

In ReelControlFSM the same expression appears twice. It appears when a scatter win for cFreeSpinBonusName is checked, using spw.NumSymbolsMatched. It appears again in the bonus setup that sets numReelsBet, lineBet and numFreeSpins, using numScatters. Each copy clamps the count with Mathf.Min to cFreeSpinsAwarded.Length - 1, rounds it with Mathf.RoundToInt and indexes the table. If someone edits one copy, say the clamping, and not the other, the spins announced and the spins granted can differ. I'll move the lookup into a private static helper that takes the scatter count, and call it from both places. It can be static because it only reads cFreeSpinsAwarded.

The helper keeps the clamp exactly as it is. Counts above the table length still map to the last entry. Behaviour stays identical, and the RoundToInt on an int-valued Min stays a harmless no-op. A test should check that the two paths return the same value for a given scatter count, and that counts at or above cFreeSpinsAwarded.Length - 1 return the last entry.